TrackingAuto80 needs to measure the objects in each image: their area, centre and perimeter, largest object first, so that each image can fill a row of the tracking output table. Today the only code that finds 4-connected regions is buried inside the reduction filter's size cut. That code works only on a square grid, and nothing else can reuse it. The per-object measurements are missing.

Right now cutSizes walks the n×n grid with its own flood fill. It treats every cell not equal to 48 as ink and grows each piece through the 4-neighbours. It guards the left and right edges with c % n and rejects indices outside 0..n*n. Then, in the same loop, it blanks any piece smaller than sizeCut. The component search and the size cut are fused together, and the width is assumed equal to the height. A counting class that has to find connected ink regions in a full W×H image cannot call into that.

I'll pull the flood fill out into an internal static getPieces. It takes a bool ink map with W and H and returns each 4-connected piece as a list of cell indices. cutSizes then becomes a filter over getPieces on a grid mapped with v != 48, using W = H = n, and it should behave as before. The horizontal guards must use W and the vertical bounds W*H, so that non-square images neither wrap across rows nor run off the end. I prefer a shared static helper over copying the loop, so both callers agree on what connectivity means. Tests should confirm that two squares touching only at a corner come out as separate pieces. They should also cover a shape touching the right border and the area ordering.